HomeView cannot be built or used properly right now. Nothing creates its named content when the view is constructed. The CustomerProvider bindable property points to a change handler that does not exist. When a customer provider is assigned, the card background, card description and indicator description should use that provider's templates. If the provider has none, they should fall back to the view's own default templates.

HomeView declares CustomerProviderProperty with a propertyChanged callback named CustomerProviderPropertyChangedHandler, but no such method exists. It also has no constructor, so InitializeComponent never runs, and CardBackgroundContentView, CardDescriptionContentView and IndicatorDescriptionContentView are probably never set up. The neighbouring views are moving away from XAML compilation toward building their content in InitializeComponent, so HomeView needs a plain constructor that calls it. I also want a small helper, CreateIndicatorItemView, that builds the content of the template from CreateIndicatorDescriptionItemTemplate; that method's existence and signature still need a look.

The handler is static, as the static CustomerProviderProperty field initializer requires. It casts the bindable to HomeView and newValue to ICustomerProvider and returns early if either cast fails. For each of the three content views it takes the provider's template, or, when that is null, the ControlTemplate stored under the same key in view.Resources. I prefer resources keyed by name over hard-coded defaults because the defaults already live with the view. The catch is that Resources must really contain CardBackgroundTemplate, CardDescriptionTemplate and IndicatorDescriptionTemplate as ControlTemplates; otherwise the lookup throws. Tests should check three things. A provider with null templates gets the resource templates. A provider with its own templates gets exactly those. Setting the provider works after construction.